The move-out account services rendering code in the `ManageMoveOutAccountApplet` partial class is hard to read. Local variables carry names that misstate what they hold. `decParent` actually holds a decorator ID. `sgDecoratedName` uses an odd prefix. Several method-local text templates are named `p_sTextTemplate`, as if they were parameters. The service option key is also passed through an integer conversion it does not need. I want these names to say what the values are and the needless conversions gone, with rendered views, control IDs and text templates behaving exactly as they do today, so the next person can change this code safely.

The garbage-field loading code takes `p_iServiceOptionKey`, whose prefix says it is an int. It still wraps that key in `Welririx.Core.Converter.CastToInt` in two places: when assigning `colGF.ServiceOptions` and when calling `LoadGarbageField`. Yet the same key is concatenated straight into `"uccGarbageField" + p_iServiceOptionKey` without conversion. Then it asks `GetDecoratedName` for "ProvidedServicesTitle" and falls back to "OptionalServicesTitle" when that returns null. It passes the chosen title to `GetDecoratorID` with an out variable called `decParent`. If that ID equals the title, it swaps in a view named from the key alone. Otherwise it prefixes the view name with the ID.

The trouble is names, not behaviour. `decParent` suggests a parent decorator object, but it is a string ID compared against a title and used as a view-name prefix. `sgDecoratedName` uses a prefix nothing else in the file seems to use. In the garbage-item and quantity-item builders, each block declares a local `p_sTextTemplate`. It starts as "{" + iHelpCount + "}" and gains " {n}" per help link. The `p_` prefix is reserved for parameters like `p_dgGarbageService` and `p_iControlIdCount`, so a reader can easily think the template flows in from the caller.

I'll rename `decParent` to `sDecoratorID`, `sgDecoratedName` to `sDecoratedName`, and every local `p_sTextTemplate` to `sTextTemplate`. I'll also drop the `CastToInt` calls on `p_iServiceOptionKey`. A wrapper or comment would leave the misleading names at every use site, so a plain rename is better. Keeping the conversion "just in case" adds nothing. The key is probably already an int, because it is concatenated directly and named accordingly, and the compiler will reject the assignment or call if `ServiceOptions` or `LoadGarbageField` need something else. I still need to confirm the parameter's declared type, since that decides whether the conversion was truly a no-op.

Edge cases are about scope and equivalence. Each `sTextTemplate` is declared inside its own block in separate methods. I need to check that no enclosing scope already declares an `sTextTemplate` or reuses the name in a nested block, or C# will refuse to compile. The null check on the decorated name stays a null check even though the variable starts at `NullDefault.StringDefault`. Renaming leaves that logic untouched, and I won't change it here. String building for control IDs such as "ttGarbageFieldItemAdditional" + `p_iControlIdCount` + the item key must stay byte-for-byte the same, because state lookups and postback handling probably depend on them.

The same cleanup belongs in the sibling partial files. The forwarding-address code stores city, state and postal code in variables named for house number, street and suffix, and it misspells `MofveToAccountComponent`. The result-code construction casts `NULLComponent` to `long`, which looks unnecessary. The quantity-field help code round-trips a string through an `object`. The quantity-table select casts the field key. `OwnerOrTenantHasNoServices` compares against literal 1 and 2 where `m_OwnerSelected` and `m_TenantSelected` express intent. Each file needs a check that every renamed use is updated and that the `Result` constructor accepts the enum without the cast.

A test should pin down that nothing observable moves. For a given service option key, it should check the view name passed to `SwapView` in both the equal-ID and prefixed-ID branches. For items with several help records, the text template should still grow as "{n} {n+1} …", using the same counter values as before. `LoadGarbageField` should still run only for fields with a non-default `MoveInPrompt`, with the same key. The forwarding-information string should come out identical, and the owner and tenant messages should still appear for the same occupant types.